The world map's Crossroads tab and its portal points are keyed to TribeType.None. The shipped world graph, however, reads its Crossroads levels (Town Square, Crossroads Trail, Treehouse) as GuardianKnight. So the map's first tab does not match the levels the player is actually in. Make the map's Crossroads tab and its points use the same tribe the world graph gives those levels. Nonmembers must still be able to walk the Crossroads freely.

Right now MapTabs starts with TribeType.None, and every Crossroads entry in MapPoints (levels 1 and 2 leading to Crossroads Trail, Town Square, Treehouse and Wild Trail) is tagged None. The world graph labels those levels GuardianKnight, so any lookup that matches a level's tribe against a map tab or point misses on the Crossroads. I switch the first tab and those four points to GuardianKnight and leave the Wild point and the dream tab (Unknown) alone. Keeping None and remapping GuardianKnight to None wherever a level is read would spread a special case around. Matching the graph's value directly is simpler. The tab's position in the array doesn't change, so index-based code is probably unaffected, though anything that compares a tab against None should still get a look.

The risk is the members gate. For a nonmember without a guest pass, HandleNonmembersInTribeAreas lets a level through only when the level is missing from the graph or its tribe is None. Once the Crossroads is treated as GuardianKnight, nonmembers would get the guest pass window there, so GuardianKnight also has to be let through that check. A test should load the shipped world_graph.xml and assert that the Crossroads levels read as GuardianKnight. It should also assert that the handler returns false for a nonmember on each of them.